The company selection page shows only customers when it is opened without a company kind. Its own documentation says that without that parameter all companies should be shown. Callers that pass no kind should get the full company list, so that suppliers and other kinds can be picked too.

Today SelectCompanyViewModel starts with companyKindToShow set to CompanyKind.Customer. If navigation brings no CompanyKindToShow parameter, that default stays in place and the list is filtered to customers. This contradicts the summary comment, which says that without the parameter all companies are shown and the Customer default is not used. I could add a special case in the navigation handling. It is simpler to make the field's initial value CompanyKind.Undefined, which I expect the filtering to treat as "no restriction". I still need to check how the search or filter code treats Undefined, so it doesn't end up matching nothing.

While here, I'm also dropping the unused Garmedor.Acmp.App.ViewModels.Searching import, as part of a wider using cleanup in related view models. A test should open the page with no parameter and expect companies of every kind. It should also open the page with CompanyKindToShow set to Customer and expect only customers, so the explicit filter still works.